The namespaces and types for line-end arrow pairs and font specifications have opaque names (hMdF.IMdL with members rMdT and nMdj, and qAoa.nAol). The line-ends branch and the spacing conversion in this style panel are hard to follow because of it. Give them readable names everywhere they are used, with no change in behaviour.

The panel imports hMdF. When a LINE_ENDS editor commits, it casts the controller style entry to cAUL.WAUM<hMdF.IMdL> and calls qAUm with the editor value cast to hMdF.IMdL. For LINE_SPACING and CHARACTER_SPACING it converts the box value through qAoa.nAol.wAo5 with a base of 72. The names say nothing about what the values are. IMdL is a pair of start and end ArrowStyle values, and nAol is a font built from a name and a size. I'm renaming the namespace to LinkStyles and the type to ArrowPair, with members Start and End. The font side becomes FontServices.FontSpec.

This is a rename only. The cast targets and the wAo5 call keep their shape, and the scale stays 72. I'm not adding aliases, because every caller is being updated at the same time: the style class's kAN7 and LineEnds, the legacy converter, the arrow glyph builder, the arrow picker, and the font combo helpers. The build is the real test. Any leftover hMdF or qAoa reference will fail to compile. Some code may still find these types by name at runtime, for example through serialized type names. Those places still need a check, and a round-trip test on a saved style with line ends would cover them.